Exporting from this form to Excel is fragile. If the target file is already there, the save can stop or prompt instead of replacing it. Excel COM objects are also not let go, so Excel can keep running after export. Exports should overwrite cleanly and leave no Excel behind.

The form already pulls in Microsoft.Office.Interop.Excel, but it has no helper to clear an old output file or to release COM references. It also imports CrystalDecisions.Shared, which it probably no longer uses, so I can drop that using and keep the Engine and Windows.Forms ones. I'm adding a small DeleteFileIfExists that returns false rather than throwing. A locked file, for example one still open in Excel, then becomes a result the caller can report instead of an unhandled exception. Checking File.Exists first means a missing file simply counts as success.

For cleanup, releaseObject calls Marshal.ReleaseComObject only when the object is non-null and really a COM object, then forces GC.Collect. That keeps it harmless on nulls or managed objects. Callers still need checking so they release worksheet, workbook and application, in that order. A test should cover: deleting a missing file returns true, deleting an existing file removes it, and a locked file returns false.